Fight club trainers never field their last listed candidate Pokémon. Each trainer's team should be drawn from every candidate in its data entry. For example, the first trainer lists 5001 and 5002, so both should show up over repeated list builds, not only 5001.

In FightClubDataMgr, each trainer's data row is split into pkm. The first element is the team size, and the remaining elements are candidates. The loop picks a random index with UnityEngine.Random.Range(1, pkm.Length-1) and adds that entry to a set until the set reaches pkmNum[i]. The integer overload of Range excludes its upper bound, so the last candidate at index pkm.Length-1 can never be chosen. For a row with two candidates, only index 1 is ever picked. If the team size needs more distinct entries than the reachable range holds, the set probably never fills.

I'll pass pkm.Length as the exclusive upper bound. That covers every candidate index from 1 through the last one and still skips the count slot at index 0.

For the test, I'll call InitList once, then call GetNpcPkm()[0] repeatedly, for example 60 times, and union the result each time. The union should equal exactly {5001, 5002}. That pins down that the last candidate is now reachable and that the count is never treated as a Pokémon.